Removing a page leaves the current page index where it was. If the removed page came before the current one, the index ends up on a different page. If the last page is removed, the index points past the end. Also, replacing the page list with null crashes in the debug print. The current page should stay the same one after a removal, and passing null should not throw.

Right now the remove method takes the page out of _myPageList and leaves curPageIdx alone. Its comment depends on getCurrentPage's bounds check to deal with an index past the end. That only hides one case. When removeIdx is below curPageIdx, every later page moves down one slot, and the index silently lands on the page after the one the user had. I'll decrement through setcurPageIdx after the remove. I'll do it when removeIdx < curPageIdx, or when curPageIdx >= Count after the removal. Going through the setter, and not writing the field directly, keeps whatever it does besides assigning. I still need to look at how it handles -1, which happens when the only page is removed.

Separately, replacePageList says null is allowed, but it reads newPageList.Count in the debug line. A null-conditional fixes that. Tests should cover three cases: removing before, at, and after the current index; removing the last page while it is current; and calling replacePageList with null.